Line-item type checks across the library use bare numbers, 1 through 6, for labor, parts, sublet, fluids, misc parts and tires. The same mapping is repeated in many switches and assignments. It is hard to read and easy to get wrong. Each place should refer to the item type by a name.

In GetGPFromItem, the switch on ItemTypeID picks a goals field for cases 1 through 6. Only trailing comments such as "//labor" tie each number to its meaning. Other files repeat the same numbers: the RO line counters and sorters, the XML export, the part-kit builders, and invoice totals. The mapping lives only in people's heads. A typo or a renumbering would go quietly wrong. I want one named constant per type on each item class: cLabor.LaborType, cPart.PartType, cSublet.SubletType, cFluid.FluidType, cMiscPart.MiscPartType and cTire.TireType. Every switch case and assignment should use those names. A separate enum would also work, but ItemTypeID is an int that comes from the database. Class-level constants keep it an int with no casts.

The constants must be compile-time consts so they can be C# case labels. Their values must match the old numbers exactly, because the database stores these IDs. Behaviour should not change. GetGPFromItem should still return 0 for an unknown type. A test should check that each type ID still maps to the same GP field and count, and that the constants equal 1–6. Other files may still use bare numbers and need a search.